Some tests write a made-up level into the Resources level data and delete the file once they finish. That used to be harmless, but levels 1-40 now ship. Deleting the file afterwards removes a real shipped level, which breaks the game data and any later test that plays that level. After these tests run, the shipped level file should be back exactly as it was. The other tests should then be able to play shipped levels on their own layouts.

Right now writeLevel builds an XML level from the row strings and writes it straight over RankData/GeneralData/rank(rank+1).xml under Resources.folder. The two tests that use it then call File.Delete on that path in their finally blocks. That cleanup assumed the file did not exist before the test. Now that levels 1-40 ship, the write overwrites a real level and the delete throws it away. One option is to hold the old text in memory and write it back, but writeLevel only returns the path, so the callers would have to carry more state. Instead, writeLevel copies the shipped file to a sibling ".shipped" file before overwriting it. A small restore helper moves that copy back over the test file, with overwrite on, and both finally blocks call restore instead of deleting. The copy also uses overwrite so that a stale backup left in place does not make it throw. If a test ever writes a rank that does not ship, the copy would probably fail, so writeLevel should stay on shipped ranks.

Because the later levels ship now, the calls elsewhere that play level 17 on dataRank 0 can drop that argument and use the level's own layout. The comment there should say that levels 1-40 ship. A test should pin down that after these tests run, the level file is byte-identical to the shipped one and no backup file is left next to it.